Permission checks that read a flag property from the permission object by the operation's name (for example "YeniKayit", or its "Gecmis" variant for past records) give wrong answers depending on the property's visibility. A public property is never found by the first lookup, and a non-public one is never found by the later reads, so access is refused even when the flag is true. Both public and non-public flags should be honoured, and only a truly missing property should deny access.

The check first calls GetProperty with the operation name using Instance, Static and NonPublic flags only. A public YeniKayit is therefore invisible, pInf comes back null, and access stays denied. Further down, the code reads the value with a plain GetProperty(name) or GetProperty(name + "Gecmis"). Without flags that overload sees only public instance and static members, so a non-public property yields null, GetValue throws, and the catch denies access. The two lookups disagree, and between them no visibility passes both.

I'm making every lookup include both Public and NonPublic. The first one keeps Instance and Static, and the value reads use Instance with both visibilities. Lowering everything to public only would break types that keep these flags internal, so widening is the better fix. A missing property still returns null and still ends up denied, either by the null check or by the exception in the catch. If a name ever matches more than one property, GetProperty could throw an ambiguity error, which the catch also turns into a denial. Tests should cover four cases: a public true flag grants access, a non-public true flag grants access, a missing property denies it, and the "Gecmis" path follows the same rules.